The menu code reaches into scripted animations and roles through fields with unreadable or meaningless names: `bk`, `ࡔ`, `ࡀ`, `ࢰ`, `dc`, `tn`, `ࡧ`, `ࡢ`, `actData`, `ࡊ`, `vm` and similar. Anyone touching the menu, its item lookup, touch handling or the portrait slide-in has to guess what each one holds, and several contain characters that are hard even to type or search for. I want these shared fields of the animation, role and role-data types to have descriptive names, and every use in the menu code updated to match. Runtime behaviour must not change.

The menu class leans heavily on its `script` object, which is a `Plays` instance. It walks `script.bk[script.ࡔ].ࡾ` to find the menu items in the current frame, sets `script.ࡀ = this` and `script.ࢰ = 12` whenever it creates a script, checks `script.dc != null` to decide whether key input goes through the script, and draws `plays.tn` in `DrawHane`. The indices, counts, casts and null checks all make sense. The hard part is reading the names. From how they are used, `bk` is the frame array and `ࡔ` is the current frame index. `ࡀ` points back to the owning menu, and `dc` is the loaded `.ms` script text. `tn` is the image that slides in from the right, and `ࢰ` is a type code. On item pictures, `ࡧ` and `ࡢ` are the current frame and loop mode, and `actData` is the action table. On role data, `ࡊ` is the equipment array and `vm` is the selected role.

Nothing is broken at runtime. The problem is maintainability. These names hide intent, and the non-Latin ones cannot be grepped reliably. The fix is to rename the declarations in the animation and role classes and update every call site. In the animation class that means `ࡔ` to `curFrameID`, `ࡧ` to `curFrame`, `ࡢ` to `loopFrame`, `dc` to `scriptText`, and the `ࡹ` in its comma-separated field list to `roleId`. In the role class that means `ࡀ` to `ownerMenu`, `tn` to `faceImage`, `ࢰ` to `type`, and `name` to `roleName`. Equipment becomes `equipment` and the selected role becomes `RoleData.selectedRole`. The fields `frames` and `actions` should also read that way at their declarations, but I still need to find where those declarations live.

I prefer a plain rename over wrapping these fields in properties or accessor methods. Property wrappers would leave the cryptic backing fields in place. They would also add indirection to code paths that run every frame, like `GetMenuItem`, `PointLocalUpdata` and the touch loop. A straight rename keeps field access identical and only changes what the code says.

The menu item list field `ࡾ` and item fields like `ࡲ` and `oi` stay as they are for now. Renaming them belongs to the menu item type's own pass, and mixing it in here would make this change harder to verify. Because these fields are internal and referenced from many places, every reference has to move at once. That includes the script command handler, which also reads `ani.bk`, `play.ࢰ`, `mani.ࡹ`, `Win.npc.name` and `pic.dc`. The compiler will catch any reference I miss. One risk is a local variable or parameter that already uses a new name. For example, `SetAction(int actID, int actFlip)` already has a parameter called `actFlip`, so the renamed field has to be written as `this.actFlip`. The new `type` field also needs checking against any local `type`. `GetMenuItem(int type)` only touches `script`, so it is fine.

The conditions themselves do not change. `DrawHane` still halves `slideSpeed` starting from half the image width. `InitScriptMenu` still assigns type 12. Key routing still depends on whether script text is loaded. `PointDown` still clamps to the item count minus one. Case 97 still resets the picture to frame 0 and stamps `itemData` on every child item of every frame in the chosen action.

No behavioural test is needed beyond checking that everything still builds and that existing menu tests pass unchanged. If I add anything, it should be a smoke test. It would load a scripted menu, confirm that `GetMenuItemNum` and `GetMenuItem` return the same items for the current frame, and confirm that keys are routed through `RunScriptKey` when script text is present.